After a one-key break-down, the server's reply is never shown. The player cannot see what the break-down cost or what the broken pieces gave back. The result panel should open with the cost and each returned item's name and count, and it should close with its Close button.

Right now the client sends the break-down request, and the test checks that request, but nothing handles the server's answer, message 28742. The answer is a string of the form "cost#name_n;name_n;...". For example, "-120#Stone_3;Gold_50;" means a cost of 120 and two returned items. Since nothing reads it, the OneKeyResult panel stays closed. I will route the message the same way the icon talk reply already goes: an id constant, a net handler that reads the string, a client event, and a bridge from that event to the UI. In UIMsgReceive the UI registration calls mOneKeyResult.ShowResuilt with the raw string, so the parsing stays in the panel and is not split across layers.

The leading minus sign and the trailing semicolon are edge cases. The panel probably shows the cost without its sign and should skip the empty last entry. I still need to check that. The test should pin down a few things. The Cost text reads "120". The first grid entry's Name is "Stone". The second entry's Num reads "x 50". After the Close click the panel is hidden.